After `TryCancel` ends a sync as Cancelled, the same file sync service should still be usable. A second sync of the same provisioned file in the same direction should run and finish normally. A cancel must not leave the service stuck, or the user cannot retry an upload.

The test `TryCancelEndsSyncAsCancelled` today builds a fresh service and a fresh provisioned file inline. It passes them straight to `CloudFixture.Sync` and checks only that the last report is Cancelled. Nothing checks what happens afterwards. Cancellation state is probably a flag or token on the service that is never reset, so the next job would see it and cancel at once. It might also fail because the earlier job left things half-done.

I will keep the service and the file details in locals so I can reuse them. After the cancelled run, I sync again with no callback and assert that the last status is Finished. The check has to use the same service instance, because a new one would hide any state left over from the cancel.

The service code itself probably needs a look. Cancellation state should be cleared when a new job starts, not when the old one ends. That way a cancel that arrives late cannot leak into the next job.